Starting and stopping import/export tasks from the web site does nothing today. The shared controller helpers behind those pages return nothing at all. A user who starts a saved or one-off task, or who uploads files for a file-upload import, gets no run and no error message. Stopping a running task does nothing either. I want a start to check the task and report problems, such as an unknown task id or a task that fails validation. A valid task should then run right away, with its uploaded files passed to the import. Stop should cancel the run.

Every task helper in this base controller is a stub. StartTemporaryTask, StartSavedTask, StartTaskPreHandler, StopTask and UploadFiles all return null, so callers probably trip over the null result. The task service already has the pieces: GetTask, CreateTemporaryTask, Schedule and CancelStatus. StopTask can simply return the result of CancelStatus. A saved task is looked up by id, and if none exists I add the error "No task has the id." against "taskId". A temporary task is created first, and its errors are merged into the result. Only if that succeeds do I go on, presumably with toStart now carrying its TaskId.

The shared pre-handler validates the task and returns early on errors, so nothing is written or scheduled for an invalid task. I could create a run status here and upload into a folder for that run. I would rather call Schedule with the TaskId so that it runs now, and let the task runner make the status when it starts the run. That means the uploads can't be keyed by run. So I put them in a folder per task, and the upload import source needs a static UploadFolder next to the task settings' PayloadDirectoryPath. Its CollectAsync then moves the files from that folder into the run's working folder. Because they are moved, the next run imports only new uploads. Its path has to agree with what CollectAsync gets from the concierge's DataPath, which probably still needs a check.

UploadFiles creates the folder and skips null or empty uploads. It keeps only the file name, so client paths are dropped. A test should pin down the following: an unknown id gives the taskId error; validation failure writes no files and does not schedule; valid uploads land in the task's upload folder; and StopTask passes back the result of CancelStatus.